When I print a design, the output does not match the disc on screen. Its extent stretches well beyond the disc and its frame marks, as if stray geometry reaches off toward a page corner. The printed page should contain only the disc and its frame, centred on the page, so that what I cut matches what I designed.

The drawing routine sizes its polygon array with a fixed NumberOfPoints of 205, whatever the value of Segments. The loops below fill only 203, 35 or 7 points, depending on resolution. The slots that are never written probably stay at the default PointF of (0,0). So each filled polygon gets dragged back to the origin, which makes the printed bounding box far larger than the disc. The clean fix is to size the array to exactly the points written for each resolution branch: 203 when Segments is below 11, 35 up to 51, and 7 otherwise. Trimming trailing points after the fact would be messier. The conditions have to match the branches that fill the array exactly, or points will overflow or be left unset.

A test should print through the form's private pDoc to a file with a StandardPrintController and then read the %%BoundingBox. The box should be about 190 points square, since the frame marks reach 33.5 mm either side of the centre. Its centre should sit near (297.5, 421) points, with some tolerance because the drawing centre is truncated to whole millimetres.